Two door tests build their lever at a spot that is barely in front of the party and low to the ground, probably at or past the edge of what the player can see or reach. A click meant for that lever may therefore not land on it, so the tests can fail or pass for the wrong reason. The lever should sit where a player could really see and pull it, and both tests should use that same spot.

Both tests call GameHost.BuildLever with the literal position (3.5, 0.5, 4) and attach it to a door on PrisonCells. The map test then clicks at lever.transform.position and expects the door to respond. The camp-kit test, by its name, also needs the lever to open the door later. Ahead is (6, 0, 3) and TwoAhead is (9, 0, 3), so the party probably faces +x from around x = 3. That puts the old lever only half a unit in front of it and low down, probably outside the camera's view or reach. A click there may miss, or hit something else. The door's gate collider is now also being tagged Door, and pushes, spells, throws and patrols treat that tag as a door. I want the lever click to clearly hit the lever rather than depend on borderline geometry near the party.

I'll add one named constant, LeverInSight, at (4.5, 1, 4): further ahead on the left and higher up. Its comment will say why it sits there, and both tests will use it instead of a repeated magic number. Moving the door would be the wrong fix, because the door tiles are what the assertions depend on. The new spot still lies between the party and Ahead, off the door's row and off the door tile, so the camp refusal and the map-icon checks should stay as they are. The tests should still pin that the camp is refused while the door is shut and allowed once the lever has opened it. They should also pin that no icon appears at (3, 1) just after the lever is clicked.